After the serial line from the Kamahi micro-controller has been quiet for more than 10 seconds, the next command, such as a status request, gives up almost immediately. It should not wait on the stale timestamp of the last line. Each command should get its own full wait for a reply, so that a device answering promptly after an idle spell is not reported as failed.

Today LastComMessageTime is set at construction and refreshed only when a non-blank line arrives. ComMessageTimeout compares the seconds since that moment against secondsToWaitForComMessage, the 10 s limit. Every wait loop is therefore bounded by time since the last received line, not by time since its own command went out. After any idle gap longer than the limit, a new command's wait is already expired before the device can answer. The cleanest fix is to refresh LastComMessageTime inside SendMicroCommand, next to where sbResponse is cleared before writing. That covers every command path in one place, and no per-caller start timestamp needs to be threaded through each wait loop. Received lines still refresh the time, so a chatty reply keeps extending the wait. The comments on the field, the receive handler and ComMessageTimeout then need to describe both refresh points.

The test should pin down the idle case. It connects against the simulator, cuts firmware power and stays silent for 11 s, past the limit. Then it issues GetStatus, restores power half a second later, and expects a non-null status with PcbVersion "2.1". The cleanup in finally disconnects and closes the log so later tests start clean.